On Mono, after a day is saved in the accommodation-contingent screen, the days grid can leave its highlight on a different row than the day the form is showing. The highlighted row should always be the current day, so a later click reliably picks the intended day.

The test saves the day dated 2027-07-03 and checks that its amount reached the database. It then checks the amount of the day dated 2027-07-02 and goes on to click row 2 and delete. It never checks that the grid's highlighted row is the record the form shows. On Mono the read-only grid starts on row 1 once it is bound. A click on the row it already sits on then changes nothing, so a test could pass while the grid and ParentTableCM disagree. ShowDays is where the grid gets bound to ParentView again after a save, cancel or delete. That is the point where the grid should be moved to ParentTableCM.Position whenever the two differ.

The test should pin down exactly that: right after the save, Days.CurrentRowIndex equals Screen.ParentTableCM.Position. I put the check before the later steps, so a bad highlight fails here and not as a confusing wrong-row delete. The storno-tier screen has the same problem and gets the same kind of assertion, plus a click that has to choose a different tier.